The media document component no longer compiles against the current shared enums. The thumbnail creation policy, the file existence status and the external process status now use different member names, and it still refers to the old ones. It also imports a namespace it does not need. A subclass that wants to react when the content-loaded flag changes, before bindings and listeners hear of it, has no hook for that. I want the component to build and behave as before: same thumbnail paths per policy, same load guard, same error handling after rasterization. I also want the missing extension point.

Today the thumbnail policy switch assigns s_strDEFAULT_THUMB_CREATION_PATH for IFWThumbCreationPolicy.Default and s_strTEMPORARY_THUMBNAIL_CREATION_PATH for Temporary. TryToLoadDocument returns early unless FileExistingStatus equals IFWFileExistingStatus.Exists. The rasterization callback treats IFWProcessStatus.Aborted as the error case and Completed as the case where the exit code is checked. Those members have been renamed in the shared enums: InSameDirectory, InTemporaryUserDirectory, Existing, Failed and Exited. Sibling media components are being moved to the same names (Existing, NonExistent, Failed, Exited), so I map each old name to its counterpart and leave the logic as it is. The path assignments stay the same. The load guard still lets only an existing file through. A failed process still goes to GoToErrorState with the "Error when loading (3)" message. An exited process still counts as an error only when ExitCode is neither 0 nor -1.

I have to be careful with the process mapping. Exited means the process ran and returned, which is the old Completed meaning. Failed means it could not run properly, which is what Aborted covered. If I swapped them, a normal run would be reported as an error. The two checks stay as separate ifs here. The sibling component uses if/else, but the statuses are distinct, so the outcome is the same either way. The extensions DomainComponents import appears unused, so I drop it. I will confirm nothing in the file still relies on it once it builds.

For the hook I add a protected virtual HandleIsContentLoadedChanged(old, new) with an empty body. This follows the Handle/Notify/Raise pattern the view models use, where the handler runs before NotifyPropertyChanged and the public event. The IsContentLoaded setter probably already calls it or should. I still need to check that the call sits before the notification, so subclasses see the change first. A test should cover four things: each policy yields its path, and only Existing allows a load. Failed must reach the error state, and Exited with exit code 0 or -1 must not.